The sharing test for the social test controller reads the debug label by reaching into its Text component directly. It should check the label through the same screen dump that other tests use. That dump also has to work on screens where no game scene controller is present.

The test currently looks up Canvas/SocialTestController/DebugText, keeps a Text reference, and compares its text after the Facebook click and again after the Twitter click. That couples the test to the component type. Commands.Screen() already prints screen state as text, probably including each label as its path, a colon and the text, ending in a newline. I want to assert on that output with Assert.Contains, using the full path prefix and the trailing newline so a partial match cannot pass.

The catch is in Commands. It only returns early when GameController.Instance is null or the game has not started. On the social test screen the instance may still be set while no scene is running, and then Screen() goes on to read vandDammeNode and the road obstacles. I will change that guard to return early when GameObject.Find("SceneController") is null. I still need to check that the later GameController.Instance access is safe whenever SceneController exists. The test should confirm both result messages and that Engine.Errors stays empty.